The setup helper class is hard to read and maintain because of leftover naming. Locals carry odd Hungarian-style or underscore prefixes, such as the "dw" framework-root strings, `Key`, `_assembly` and `_value`. Some names are misleading, such as `riaInstallDir` for what is really the Bin folder, and the checksum constants are named like `c_suidc2`. Several locals are declared and never used, and a few are one-use aliases. I want the names to say what each value is, the dead declarations gone, and the behaviour of every method left exactly as it is. That makes future changes to the installer logic safer.

The methods in this helper do some plain installer work. They read the .NET `InstallRoot` from the registry, switching to the Wow6432Node path when `IntPtr.Size * 8 == 64`. They extract an embedded checksum tool to the temp folder, run it, and delete it. They locate the Talrelor Bin directory from the `HTMLDirectory` registry value and use reflection to drive `TalrelorCorFlags.WCorFlags`. They also compare the installed AcquityConsole.exe product version against the latest utilities version. The logic is fine, but the locals obscure it. `dwFrameworkInstallRootMachine` and `dwFrameworkInstallRootUser` suggest DWORDs and a machine/user split, yet the value is a string and the user one is never read. `Key` and `_assembly` break normal local casing. `riaInstallDir` is actually the Bin path.

Nothing is functionally broken, so this is purely naming and dead-code cleanup. I'll collapse the two framework-root variables into one `frameworkInstallRoot`, since only the machine value was ever assigned or tested. I'll lower-case `key` and `assembly`. In the CorFlags method, `riaInstallDir` becomes `binDir` and `purgeInstrumentRegistryPath` becomes `instrumentsRegistryPath`. `wcorPath` becomes `corFlagsPath`, `objWCORAssm` becomes `corFlagsType`, and the instance `obj` becomes `corFlags`. The checksum file-mask constants get descriptive names: SharedFiles, ConsoleFiles and RuntimeFiles. Their string contents and the order they are concatenated in stay identical.

The code also suggests moving the repeated registry-path selection or the console-version comparison into shared helpers, since the same patterns appear three or four times. I'm deliberately not doing that here. Pulling out helpers changes structure and exception boundaries, because each method has its own try/catch that swallows errors. I want a change that reviewers can confirm is behaviour-neutral at a glance. Likewise I won't touch the `!(key == null)` style or the `GetValue(...).ToString()` call, which would throw if the value is missing. Rewriting those goes beyond renaming.

Some removals need care to be sure they are truly unused. `appStoreDataKey` and `appStoreDataValue` are initialised to empty in three version-check methods and never referenced afterwards, so they can go. `appStoreConsoleVersion` becomes `consoleVersion`, and the Major/Minor condition keeps its exact form. The one-use aliases `fn` for `Constants.Skckm2` and `procp` for the CorFlags path can be inlined without changing evaluation order. `Constants.Skckm2` is read fresh each time either way. In `GetSyncConsoleVersion`, `_value` becomes `syncVersion`; it still starts empty and is returned unchanged when no update is needed or an exception is swallowed.

The `binDir` quoting must survive the rename. It is wrapped in double quotes when it contains a space. It is used quoted in the `-p{0} -convert` argument and in the `FindAssemblies` parameter array, and trimmed with `Trim('"')` for the parent-directory lookup and the `acq.cks` path. Every place that trimmed before must still trim. These are all method locals, so no callers elsewhere should be affected. I'll still search the project to be sure none of the old names appear through reflection or in string form.

There isn't much new to pin down in tests, because the aim is identical behaviour. If I add anything, it should cover the quoting rule for a Bin path containing spaces, that the CorFlags arguments come out as `-p"<dir>" -convert`, and that the sync-version method returns "Major.Minor" only when the console's major differs or its minor differs. Otherwise it should return an empty string. A clean compile is the main guard that no reference was missed.